The virtual network service no longer builds cleanly: the bare `VimException.ErrorCategory` passed when no switch matches the requested key no longer resolves reliably. It should build and still report a missing switch with the SDK's InvalidArgument category and the same not-found error.

When no switch has `virtualSwitchKey`, the code passes `VimException.ErrorCategory.InvalidArgument` to `ExceptionHelper.CreateClientSideException`. The simple name `VimException` probably no longer binds to the SDK type here. The SDK error-handling usings are being reshuffled, `VimException` names both a namespace and a type, and other exception types in the project have their own category members. The result is an ambiguity, or a bind to the wrong symbol. Adding a using alias for `VimException` in this partial class is risky, because the same file also calls `new VimException(...)` and uses `VimException.VimExceptionSeverity`. So I qualify the path instead, as `Sdk.Types.V1.ErrorHandling.VimException.ErrorCategory`, which resolves from the enclosing `EvteTo.VimAutomation` namespace.

Behaviour should stay the same: the same resource key, argument, `ManagedObjectNotFound` type and connection id. The throw is still caught and re-raised in converted form. The same qualification is needed at the other `CreateClientSideException` call sites in this service, in the customization-spec removal, and in the vROps stats path. A test should pin down that an unknown switch key still surfaces as a not-found error with the InvalidArgument category.